The FlexList adapters name the same things differently in each file. In the connector adapter, the shared object-class definitions, the evaluation cache field and the connector-type property carry unclear names. Other adapters call the cache m_Cache or mCache and reach the object classes under other names. The circuit that designations are adjusted against is called RelevantCircuit in one place and ProjectCircuit in another. This makes the adapters hard to read and to compare. Every adapter should use one clear, consistent name for each shared concept. Behaviour and output must stay exactly as they are.

Right now the connector adapter reads its default object class from a holder called _c3b2_. When the connector is set, it copies that class with CreateCopy and adds the connector-type label, so the shared instance stays untouched. The constructor stores the evaluation cache in _f5ee1_. That field is passed on when Page properties are handed to FTCircuitToFlexListAdapter. The connector-type property is Properties._c2f4_. It is both matched by prefix in GetPropertyValue and yielded from the property list. What these names mean is unclear at a glance. Other adapters already name the same things differently: ObjectClasses.ConductionLine, FlexListObjectClass.MainComponent, m_Cache and mCache. So the real issue is inconsistency across the adapter family, not one bad name.

I'll use one vocabulary everywhere. The object classes come from DefaultObjectClasses, which the main-component adapter reaches as FlexListAdapterBase.DefaultObjectClasses. The cache becomes a single Cache member that every adapter assigns in its constructor. The connector-type property becomes Properties.ConnectorType. The reference circuit on the cache becomes ReferenceCircuit, and SelectParameterSet becomes FlexListSelectParam. I could rename only the unclear identifiers in this file. That would still leave m_Cache and mCache drifting in the line and component adapters. I could also keep the old names as aliases, but that keeps both spellings alive. One shared Cache member, assigned in each constructor, removes the duplicates.

Behaviour must not move. The null-connector path must still return the shared DefaultObjectClasses.Connector itself. The non-null path must still copy before changing the display name. Cache can be null, and it is passed as-is to FTCircuitToFlexListAdapter. The line and component adapters keep their null checks, and the fallback to ParentCircuit when there is no cache stays. Renaming the property must not change its Name string, probably, since user list definitions likely match against it by prefix.

Several other places have to follow: the base class or wherever Cache is declared, the definition of Properties and DefaultObjectClasses, the EvaluationCache members behind ReferenceCircuit, and any callers of the old names in files I haven't touched yet. The project should build with no leftover references.

Tests should cover the following. A connector's object class carries its type label. Accessing it leaves the shared Connector class's name unchanged. A null connector returns the shared class. The connector-type property still resolves and still appears in the property list with the same name. Page and Page-suffix lookups still delegate to the circuit adapter. A line or component designation uses the cache's reference circuit when a cache exists, and falls back to ParentCircuit when it does not.